When a message is sent through the chat hub, the notification posted to the ERP names the sender. That name should follow the language of the person who sent the message. Today the test only checks the plain name and only uses English-language hub clients, so nothing confirms that an Arabic-speaking user's notification carries the sender's Arabic name. Arabic users need to see the sender named in Arabic. The hub test should connect with an Arabic culture and expect the Arabic name in the notification, while other chat tests keep their current default.

The test for `HubSendMessageStoresBroadcastsAndNotifiesTheErp` sets up a pair of employees and users with `Pair()`. That helper returns both employee codes, both user codes and `first.Name`. The test then joins the room through `Join(room)` and sends a message, and it checks the captured POST to `/Personal/ChatNotify/NotifyWebUsers`. Among other fields it asserts that `senderName` equals that `Name`. The hub client built in `Join` only sets a handler factory and long polling, so it sends no `Accept-Language` header. Whatever culture the server picks for it, the test never exercises a language-dependent sender name.

The server-side naming of the sender should respect the caller's request culture. For an Arabic caller that means `Arabic_Name`. The server part probably lives in the hub or the notify service and still needs a look. This test should pin the behaviour down from the outside. The hub connection runs on the test server over long polling, and request headers are the natural way to carry culture there. So I will give `Join` an optional language argument, defaulting to "en-US", and put it into `o.Headers["Accept-Language"]`. The default keeps every other call to `Join(room)` on an explicit English culture. That avoids relying on whatever the server falls back to. I prefer this to a separate Arabic-only join helper, because the connection setup stays in one place.

`Pair()` will return `first.Arabic_Name` in place of `first.Name`. The ERP test joins with "ar-EG" and compares `senderName` against that Arabic name. I will rename the local to `arabicName` so the assertion reads plainly. I will also widen the comment so it says the sender is named in the caller's language. Changing `Pair()` affects every test that destructures its fifth element. I need to check those callers and confirm none of them expects the English name under an English culture.

One edge case matters. The assertion only means something if `JobRows.Employee()` gives the employee an `Arabic_Name` that differs from `Name`. If both are the same, an implementation that ignores culture would still pass. I should confirm how the row builder fills those two fields and make them distinct if it does not already. The check also has to stay tied to the hub client's culture, not to some thread culture on the test runner. Otherwise the result could drift with the machine's settings.

The test should pin down the whole ERP payload for an Arabic caller. That covers room, receiver, sender, the Arabic sender name, the text and the stored message code. The message should still be stored and appear in both users' history. The existing second half, where the hub rethrows when nothing listens at the ERP endpoint, stays as it is. The Arabic connection then covers that path too.